A weighted check-digit calculation breaks whenever the multiplier string is a single digit: it is never repeated, so any number with more than one digit reads past its end and fails. Single-digit multipliers should cycle over every digit, the same way longer patterns already do.

Right now the doubling step only runs when `multipliers.Length > 1`. A one-character multiplier skips it entirely. The code then reads one weight per digit at the same index, so a number longer than one digit runs past the end of the string. The comment inside the `multipliers == ""` branch describes exactly this failure. Changing the guard to `> 0` lets a single digit double like any other pattern. The `while (multipliers.Length < number.Length)` loop already stops at the right length, so nothing else in the loop needs to change. The empty-string case still falls through to the default 2,3,4,5,6,7 cycle. The stale comment should go.

The same guard, and in several places a counted loop of `number.Length / multipliers.Length + 1` iterations, is repeated across many sibling implementations. Each one needs the same fix so they stay consistent. I'm replacing the counted loops with the length condition because it states the real intent. Tests should cover a single-digit multiplier against a multi-digit number, a one-digit number, and the empty-multiplier default.